When a product code is left blank, the auto-issued code is derived from the wrong "highest" existing code. Codes are compared as text, so a shorter code like "9999" can outrank "10001". The highest code should be found numerically so that new codes keep increasing and don't collide.

When txtJpCd is empty, the code asks the database for MAX(jpcd_020) from WJ020. The column holds text, so MAX compares lexically. Once codes of different lengths exist, a code such as "9999" beats "10001", and the code built from it is too low and may already exist. The check afterwards is unchanged. An empty result, or a maximum only one character long, still falls back to the fixed start "10001".

I could cast the column to a number inside MAX. But any non-numeric row would make the query fail. Instead I take TOP 1 ordered by LEN(RTRIM(jpcd_020)) descending, then by jpcd_020 descending. For digit strings, this ordering matches numeric order. LEN already ignores trailing padding in a fixed-width column, so RTRIM does not change the length there. Leading spaces or zeros would still skew the order, and whatever parses maxCode afterwards probably still needs a look. A test should seed "9999" and "10001" and check that the next code follows "10001". It should also check that an empty table still gives "10001".